The record behind each row of the Monitor history panel, MonitorHistoryEntryViewModel, sits at the top of the file for the latency-benchmark efficacy source, a file that has nothing to do with the history panel. Anyone working on the history panel has to go looking for it. I want it to live with MonitorViewModel, which drives the panel, so the Monitor types are easier to find. Rows and their delta text must look exactly the same as before.

Right now the efficacy source file opens with MonitorHistoryEntryViewModel and its From factory. From compares only the 1% low against the previous run and puts a "+" in front of zero or positive differences. It formats the result with no decimals, for example "+8 FPS 1% low vs previous run", and leaves DeltaText null when there is no previous run. I am moving the record as it is, with the same members, comments and formatting, to the end of the MonitorViewModel file. That file uses a file-scoped namespace, so the record loses one level of indentation. It needs System for DateTimeOffset, so I add that using along with System.Threading, System.Threading.Tasks and System.Windows, which were also at the top of the source file. The source file keeps System and the threading usings and drops System.Windows and the CommunityToolkit usings. I should check that nothing left in that file still needs them. I am doing the same kind of tidy-up elsewhere: IMonitorMeasurementHistoryStore goes next to FileMonitorMeasurementHistoryStore, and the benchmark stats, support interfaces and frame-time reading types each get a file of their own.

Since only the location changes, tests should pin the behaviour. The first run gives a null DeltaText. 120 against 112 gives "+8 FPS 1% low vs previous run". Equal values give "+0". A drop shows a minus sign and no "+". CapturedAtUtc, AverageFps and OnePercentLowFps come through from the record unchanged.